The session recovery service is out of step with the reworked auth and navigation model. It checks for a two-factor step under an old name and tries to restore Admin and InboundOrders pages that the app no longer offers. As a result, recovery after an expired session fails to route users to the 2FA screen. It also fails to bring them back to the Receiving page. It should handle both cases correctly.

Today SessionRecoveryService compares the login result against AuthStep.TwoFactorRequired before asking the shell to show the 2FA flow. Afterwards it restores the return page only if that page is Scan, Warehouse, Admin or InboundOrders and differs from the current one. The new LoginViewModel and TwoFactorViewModel both work with AuthStep.NeedTwoFactor. The return-page whitelist still names pages that probably no longer exist in NavigationPage, while Receiving is missing from it. So the recovery code has to use the enum's current member names.

I'm renaming the check to NeedTwoFactor and changing the whitelist to Scan, Warehouse and Receiving, keeping the guard that skips navigation when already on that page. Any other page still stays put. I still need to check other references to the removed enum members across the project. A test should confirm that a NeedTwoFactor result leads to the 2FA path, and that returning from Receiving navigates there while an unlisted page does not.